The buffer pool sizes itself badly. Its demand figure only rises when the pool runs dry, so it misjudges real usage. When it shrinks, it does not actually come down to the size it computed. The pool should track buffers actually in use and settle at its intended size.

Right now `TakeBuffer` bumps `currentDemand` only after `buffers.TryTake` fails. So every buffer served from the pool is invisible to the demand signal. The shrink path computes `targetSize` from `Math.Min(currentBuffers - currentBuffers / 4, demand * 2)`, floored at `minBuffers`, and an undercounted demand skews that. I will increment on every take so the counter means "handed out and not yet returned", and update the field's comment to match. I still need to check that the return path decrements `currentDemand` for every buffer. Otherwise the count only grows.

The shrink loop has its own flaw. It takes buffers only while `buffers.Count > targetSize`, so it removes just the excess. The following code then keeps up to `targetSize` of those taken buffers to put back and releases the rest. The pool can therefore end up well above target. Draining the bag completely and re-adding up to `targetSize` gives the intended final size. It also avoids relying on `Count` of a concurrent bag. A test should check two things: demand rises on pooled takes, and after a resize the pool holds no more than `targetSize` buffers.